Several organisation lookups in the MDM client service return the wrong rows. The lookups that filter by station type (head office, managed areas, region management, transfer centres, and the department/branch list) are meant to return only active rows, where STATUS is 'VALID' and USED is 'Y'. Today, rows of some of those types come back even when they are invalid or unused. Separately, the "organisations under a given code" lookups also match organisations whose id merely starts with the requested id. When the code has no id, they match nearly everything. Results should hold exactly the intended, active organisations.

The type-based lookups build a DataView RowFilter by concatenation: STATUS='VALID' AND USED='Y' AND TYPE = 'X' OR TYPE = 'Y' and so on. In DataView expressions, as in SQL, AND binds tighter than OR. So only the first TYPE comparison is tied to the status and used checks. Every later OR term stands alone, and a MANAGE_AREA, REGION_MANAGE, DEPARTMENT, BRANCH or TRANSFER_CENTER row comes through regardless of STATUS and USED. That is plainly not what the methods mean.

For these I'll wrap the TYPE alternatives in parentheses so the whole group is ANDed with the status and used terms. I could also rewrite them as TYPE IN (...), which DataView supports. But adding parentheses keeps each expression recognisable and changes nothing else about the string. The same fix goes into all four places: the head/manage-area filter, the one that adds region management, the sub-department/department/branch filter, and the one that adds transfer centres. The StationType constants are inserted raw; I assume they hold no quotes, and I'll leave that as it is.

The second problem is in the two lookups that find descendants by WHOLE_ORG_ID. They use LIKE '%|{0}%' with the result of FindIdByCode(code). That is a prefix match on a path segment, so an id of 12 also matches a path holding |123 or |1205. When FindIdByCode returns an empty string, the pattern collapses to '%|%' and returns every organisation whose path has a separator. The existing comment even records that behaviour. Nobody asking for the children of an unknown code wants everything back.

To match a whole segment, I'll require the id to be followed by another separator or by the end of the string: LIKE '%|{0}|%' OR LIKE '%|{0}'. DataView LIKE allows wildcards only at the start and end of a pattern, which both of these respect. An approach like "%|{0}|%" against WHOLE_ORG_ID + '|' would need concatenation in the expression, and that is less readable. I'll compute the id once into a local and return null early when it is null or empty. The methods already return null when nothing matches, and the comment near the top says callers must check for null, so this adds no new contract. The variant that appends the caller's rowFilter gets the same treatment. The OR pair is parenthesised so the trailing AND {1} applies to both alternatives.

Edge cases: an id at the very end of the path is covered by the second pattern. An id in the middle is covered by the first. Whether WHOLE_ORG_ID ever starts with the id without a leading "|" still needs a look, because the old pattern would not have matched that either, so the behaviour there stays the same. I also have to check callers of the type-based methods. Any that relied on inactive rows leaking through would now see fewer rows.

Tests should build a small DataTable. It needs rows of each station type with mixed STATUS and USED values, and each type-based method should be asserted to return only the VALID/USED='Y' rows of its types. For the path lookups, use ids such as 12 and 123 and assert that asking for 12 excludes paths that only hold 123. Also assert that the id matches both at the end and in the middle of a path, and that an unknown code yields null rather than the whole table.